The grouping method in the latest-news dashboard view model uses misleading local names. The output list is called a menu list, and the category list is called a date list. Readers can misread what the method builds. The names should describe grouped items and categories, with no change in behaviour.

BuildLatestNewsList takes the distinct Category values from latestNewsList. For each category it adds a GroupHeaderModel and then every news item in that category, and it assigns the result to LatestNewsGruoped. The locals are named buildMenuList and dateList. Neither name fits. The list is not a menu, and it holds categories, not dates. The name probably came over from similar code, since BuildHomeList uses buildMenuList for its own list. I am renaming them to groupedItems and categories. I am doing the same in BuildHomeList so the two methods read alike, with categories in place of menuTitleList there.

This is a pure rename. It leaves the order of headers, the nested filtering and the property assignment as they are. Extracting a shared grouping helper is tempting, but it is out of scope for a naming fix. I am leaving the misspelled LatestNewsGruoped alone, because other code probably binds to it and renaming it would need a look at those bindings first. Existing tests of the grouped output should pass unchanged.